When the player's role dies inside a normal client dungeon stage, nothing happens. No revival option appears, so the player is stuck with a dead role. Dying in a dungeon should offer revival, as it does elsewhere. Choosing to go back to the city should then revive the role in the city.

In IcServant's death handling, the branch for `currentMap.IsNormalClientDungeonMap()` is empty. The world boss and task maps share one branch with its own handling, but a death in an ordinary dungeon falls through and does nothing. The resurrect panel never opens, so the player has no path back. The fix is to call `IcCommonUIManager.Instance.ShowResurrePanel()` in that branch. I am reusing the panel and its existing back-to-city flow rather than inventing a dungeon-specific revive. The branches for other map types stay untouched.

A test in FightTests should cover the whole path. It enters the "fallen" stage, kills `CGameWorld.FightRole()` via `Dead(true)`, and pumps until the resurrect panel's back-to-city button exists and has an onClick handler wired up. The handler check matters because the button can appear before its listener is attached. The test then clicks the button and waits for the map id to be 101 and the role to be alive again.